The generic property setter on this Autosar timing extension class reports failure even when it does set a collection. Passing values for TimingClocks, TimingClockSyncAccuracys, TimingConditions, TimingDescriptions, TimingGuarantees, TimingRequirements or ExecutableRefs fills the collection but returns false. Callers then treat the property as unknown and may report errors or try again. Each of these properties should report success once it has been set.

The setter compares propertyName against each known property. The scalar case, TimingResource, assigns the value and returns true at once. The collection branches work differently. Each one appears to clear and refill its collection from the incoming elements, but none of them returns. Control falls through the remaining checks to the final return false, so a successful set is reported as a failure. Any generic code that relies on this boolean, such as a deserializer, copy routine or reflection-style setter, probably treats these properties as unrecognized. It may then log them, fall back to another path or throw.

The fix that matches the existing scalar pattern is to return true at the end of each collection branch, after the loop. I considered tracking a flag and returning it at the end, but that is less clear and inconsistent with the TimingResource line. Behaviour for names that don't match stays false. Because similar setters probably exist in many sibling classes, those need a look for the same missing return. A test should call the setter for each collection property with a list of elements and check that it returns true and that the collection holds exactly those elements. It should also check that an unknown name still returns false.